Each test builds its save by hand, and it is the same ES2 boilerplate every time: set persistentDataPath, fill a 25-slot bestFloor array with -1, write hero skill levels and sometimes items and coins. The item drop test repeats this too. The copies drift and bury what each test is about. I want one short, shared way to describe a starting save, so every test states only what differs.

Right now TheDropEnemysChestGivesAnItemThatTheItemListShows makes its own save. It calls Play.NewSave and points Application.persistentDataPath at it. It writes a 13-slot heroSkillLV with skill 0 at 200 and skill 1 at 5. It writes a bestFloor array where slot 0 is 50 and slots 1 to 24 are -1. Then it starts. The other test classes have near copies of this, and HeroListTests even has its own private Save helper. I'm putting one helper on Play that takes the best floor, crystals, skills, an item and coins, plus a Skills builder that takes (id, level) pairs. Most tests' saves then become one line.

The helper writes crystals into floors[4] and defaults them to 0. The old item test left that slot at -1, so this test will now see 0 crystals. It probably doesn't matter for a drop test, but the test should still show floor 50 and the drop appearing in the item list. The helper holds items at level 1, not level 3. That changes HeroListTests' reset assertion, but this file is not affected.